The static field on SwitchSceneInfor that records which machine the player chose is spelled `peronPos`, a typo for "personPos". Every menu handler that loads MachineContrScene writes to it. SwitchSceneInfor reads it to place the FPSController, and a test asserts on it. The misspelling is easy to copy and awkward to search for. It also makes readers wonder whether it means something else. Please give it the correct spelling everywhere it is used. Keep the scene switching and player placement behaving exactly as they do now.

Today SwitchSceneInfor holds a public static `peronPos` of type PersonPos, initialised to xuanQieJi. Each button handler in SwitchScene (SwitchMachineXuanQieJi, SwithcMachineHongGanJi and the rest) sets it before calling SceneManager.LoadScene("MachineContrScene"). The S31 through S37_0 handlers in MenuControl do the same. The value has to be set first because the loaded scene reads the static. When the active scene's buildIndex is 2 and `flag` is set, SwitchSceneInfor switches on the value and moves the FPSController. Nothing is broken; the name is simply misspelled.

I am renaming the field itself to `personPos` rather than adding a correctly named property that forwards to the old field. A forwarding alias would leave two names for one value and keep the typo alive. All the writers and readers are ordinary C# references, so the compiler will flag any I miss. The enum values, scene name and assignment order stay exactly as they are. The handler names also stay as they are, including the "Swithc" misspelling and the HuJiao method that selects tuJiaoJi. They are probably wired to UI buttons in scene or prefab data, so renaming them would silently break those bindings. That belongs in a separate change. I still need to check whether any serialized data or other script refers to `peronPos` by string. That seems unlikely for a static field, but it is worth a search across the whole project.

The existing test that sends "Menu S35" should assert against the new name. It should still expect PersonPos.reYaJi and a load of MachineContrScene, which confirms the rename changed no behaviour. A full build catching any leftover reference is the main guard here.